The ball-throwing script carries leftover clutter that makes it harder to read and that the compiler warns about. Both swipe-handling paths compute a ball type and a capped "upForce" from the drag length that nothing ever uses. The force copy made for each spawned split ball is written out field by field, and the game-timer updates wrap Time.deltaTime in needless parentheses. I want this tidied so the code says only what it does, with no change at all to how balls are thrown, split or timed. The same kind of tidy-up is being done in the neighbouring scripts.

In the Update loop, the timer line subtracts Time.deltaTime from gameTime on level 1 and adds it on level 3. Both expressions have a pair of parentheses that does nothing. Further down, there are two near-identical blocks that handle a swipe on a ball. One sits inside the branch I take to be touch input, and the other reads Input.mousePosition. Each block fetches the BallManager from the hit collider and stores bm.GetType() in a local int called type. Each then works out upForce as dir.magnitude and clamps it at 90.0f. Neither value is read afterwards: the force comes from speed and dir, and the state check uses bm.GetState(). So these lines are dead code that only produce unused-variable warnings.

The assignment of bm.GetType() to an int probably means BallManager declares its own GetType that hides the object method. I am only dropping the call here. Whether that odd name should be renamed is a separate question that touches BallManager itself, so I leave it alone. Before I remove the call I still need to check that it has no side effect. If it is a plain getter, removing it changes nothing.

When a ball splits, each block builds f1 as new Vector3(force.x, force.y, force.z) and then rotates its components. Vector3 is a struct, so assigning force to f1 copies it anyway. The later reads of f1.x and f1.y, and any writes to f1, still cannot touch force. That makes the field-by-field constructor redundant, and plain assignment gives the same values. The same reasoning covers finalDir in the sphere generator and pos in MoveWithMouse, which get matching edits. Keeping the pattern consistent across those files is worth doing, but the other scripts carry their own versions of these edits. In this script I only need to make sure the two swipe blocks stay parallel. I will not merge them into one helper. That would be a bigger refactor, and it carries a real risk of changing the touch behaviour compared with the mouse behaviour.

None of this should change behaviour, so a test should check equivalence rather than anything new. For a fixed startPos, end position and dragTime, the force applied to the flicked ball should come out the same as before. The two split balls should get the same rotated forces, using ang1 of 5 passed in radians. gameTime should still fall on level 1 and rise on level 3 by deltaTime each frame. At minimum, the project should compile without the unused-variable warnings.